The equipment logic files, including the Nd400 one, carry using directives for namespaces they no longer reference, such as ParameterLib, Logic.Events and JpegLib. These should be cleaned out so each file's dependencies show what it really uses. That matters while the per-command equipment interfaces are being reorganised.

The Nd400 equipment file still imports Lorvolin.Bus.Asx.FW.ParameterLib, Lorvolin.Bus.Asx.Logic.Events and Lorvolin.Bus.Asx.FW.JpegLib. As I read it, nothing in the class refers to a type from those namespaces. The remaining imports, such as CgiLib, Equipments, Exceptions, AsDB and Equipments.Common, appear to cover everything it actually uses. Sibling files like the Np1000 one carry the same kind of leftover imports: MessageLib, NetState, WEBMEDIALIB, Login, Data and others. I'm cleaning those in the same pass. This is happening alongside splitting the equipment commands into small interfaces in Lorvolin.Bus.Asx.Logic.Equipments, such as ILive, IPrint, IText, ICameraZoom and ICatalogInfo.

Dropping a using directive can't change behaviour, but it can break compilation. That happens if an extension method or a type comes in only through that namespace, or if removing it changes how an ambiguous name resolves. So I still need to check every reference in the file, and not trust IDE greying alone. The real test is that the whole solution builds cleanly with no new warnings. No runtime test is needed.